Across the client code there are small bits of noise that compilers and analyzers flag: redundant casts, unused locals and needless temporaries. In the settings grid helper, a row is cast to Visual before being passed to the visual tree search. The cleanup should keep behavior exactly the same.

In GetDataGridCell, the row is passed as "row as Visual" to VisualTreeHelperExtensions.FindInVisualTreeDown<DataGridCellsPresenter>. DataGridRow already derives from Visual, so the cast does nothing. It looks like a conversion and draws a redundant-cast warning. Passing row directly binds to the same overload, probably one that takes a DependencyObject or Visual. I should confirm the parameter type of FindInVisualTreeDown so overload resolution does not change. The null check on row stays ahead of the call, so a null row still returns null as before.

The same sweep covers other files. There is an unused MessageBoxResult local, temporaries in CloseSettingsTab and in the status handling, and a redundant IVPNProfileProvider cast. That cast only matters if IsUserContextProfilesEnabled is implemented explicitly, so it needs a check. No test is needed beyond building cleanly and confirming that cell lookup in the settings grid still finds the cells presenter.